The ProsysPlus form files carry stale `using` directives, and several of them name namespaces whose types clash with ones in other imported namespaces, such as Device, Panel, Screen and Resources. The project should build without ambiguity errors. The imports should list only what each file uses, so type resolution stays predictable.

This file imports `TeldaNix.Configuration.Data.MDL`, `Misc`, `TypedMotherboardViewControl`, `Forms.MenuEngine` and `Ini`, next to the namespaces it probably does use: Common, Data.Device, Forms.Controls, Data, Engine and the Glacial list view. Each extra namespace can bring in a type whose short name is also exported by a namespace the file relies on. Then a simple name like Device or Panel in the class body can become ambiguous. My guess is that these five are unused here, but I still need to confirm that nothing in the body resolves through them before I drop them.

One option is to qualify every clashing name at its use sites. That touches far more lines than deleting dead imports. In files where a clash remains after cleanup, a file-level alias such as `Device = TeldaNix.Configuration.Data.Device.Device` fixes the meaning in one place. This file seems to need only the deletions. The check that matters is a clean build of the whole project with no ambiguous-reference or missing-type errors, along with a quick pass over the forms that use these types.